On the accounts payable allocation screen, two things go wrong. Removing an allocation line leaves the displayed totals at their old values until something else refreshes them. Asking for an automatic split across vehicles or machines crashes when the first line has no operational account selected. Totals should stay correct after a removal, and the split should do nothing instead of failing when that account is missing.

The handler that removes an allocation line takes the item out of lancamentosPanel and stops there, so nothing recalculates the totals. Other handlers refresh through AtualizaTotais, so I call it at the end of the removal handler too. It runs whether or not an item is actually found, which should do no harm. The split routine reads the first line's centroCustoComboBox and contaOperacionalComboBox. It copies those values onto every generated line. The comment says contaSelecionadaPrimeiro.Value throws when no account is chosen.

A check placed just before that .Value use would be too late. By that point cc.RemoveAt(0) has already changed the list that the first line's combo box uses as its ItemsSource, and Rateios and lancamentosPanel have already been cleared. So I read the first line's operational account right after the cc.Count check. If it has no value, I return before anything is changed, and I update the comment to match. A test should pin down two things. With no account selected on the first line, the panel, Rateios and the cc list stay exactly as they were. Removing a line changes the displayed totals right away.